Callers of the servlet request in APPManager get only the raw async result. Each one has to end the request, cast the response, and handle failures itself. That work is repeated and easy to get wrong. Callers should instead receive the HTTP response directly, with failures logged and reported through the existing request-failed event.

Today Servlet takes the data, a function name, a callback that receives the IAsyncResult, and a checkTimeout flag. Every caller must pull the WebRequestState out of AsyncState, call EndGetResponse on its request, cast the result to HttpWebResponse, and catch what that throws. That repetition is the real problem. A caller that forgets the try/catch lets a failed response escape on a callback thread, and the failure never reaches OnRequestFailedEvent.

I'll add an overload that wraps the existing Servlet. Delegating keeps the timeout handling and request setup in one place. The overload takes an Action<HttpWebResponse> and does the EndGetResponse and cast itself. On an exception it logs through Func.SystemLogger with the function name and raises OnRequestFailedEvent.

One edge case: the catch also covers exceptions thrown inside onResponse. Those will be reported as request failures too, which is probably acceptable.

Callers can move to the new form gradually, so the two overloads need to stay unambiguous. A test should check that a good response reaches the callback and that a failed request raises the event exactly once.